The firmware-update task that confirms the newly written target images no longer builds against the current framework. The side enumerations it relies on have been renamed (for example, "neither side" is now `None`, "both sides" is now `Binaural`, and left/right are plain `Left`/`Right`), and the call that reads the DFU agent status no longer resolves as written. The task should compile again and behave exactly as before: it blames the correct side when a protocol is missing, confirms paired images when both sides are present, and keeps recording the agent state and error.

Today the task's constructor starts `ExceptionSide` at `FittingSide.NeitherSide` as the "no failure yet" marker. When fetching protocols, it asks for the left protocol if its side is `Side.SdLeft` or the task is binaural, and does the same for the right. For each missing protocol it adds `LeftSide` or `RightSide` to `ExceptionSide`, then throws if anything was added. When `protocols.SupportedSide` is `AnyBothSide`, it confirms both images in one paired call, this side first and the other side second. The outer catch falls back to blaming the task's own side if `ExceptionSide` is still `NeitherSide`. The status read creates a fresh `TaskDFUGetFirmwareUpdateStatus` for the current side, deconstructs its result into a `DfuStatesV1` and a `DfuErrors`, and passes both to `TrackData.TrackDfuAgentStateChanges`.

The enum members this code names are gone. Neighbouring tasks already use `FittingSide.None`, `FittingSide.Binaural`, `Side.Left`, `Side.Right` and `Side.None`. That points to a rename rather than a change in meaning, so I map each old name to its new one: `NeitherSide` to `None`, `AnyBothSide` to `Binaural`, `LeftSide`/`RightSide` to `Left`/`Right`, and `SdLeft`/`SdRight` to `Left`/`Right`. I still need to confirm that `None` is the empty value, so that both the "no failure" check and the throw guard keep working, and that `Binaural` is what `SupportedSide` reports when both protocols are present.

The status call is a separate break. Calling `ExecuteTaskAsync` directly on the concrete task probably no longer yields the tuple, perhaps because the method is now an explicit interface implementation or is overloaded. I cast the new instance to `ICommunicationsTask<(DfuStatesV1 State, DfuErrors Error)>` so the tuple-returning overload is the one chosen and the deconstruction stays the same. I could instead make the concrete class expose a public tuple-returning method, or add compatibility aliases to the enums. Both would reach into shared types for the sake of one call site, so I keep this fix local and mechanical. The comment on the status call about DFU v1 needing a new connection still holds, because a new instance is still created each time.

For edge cases, a binaural task whose own side is right must still fetch the left protocol, and the `|| _isBinaural` conditions keep that unchanged. If both protocols are missing, the exception message interpolates `ExceptionSide`, so the text will now show the new enum member names. Anything that parses that text would need checking. The constructor comment still mentions "NeitherSide" and should be reworded. Other tasks and callers that use the old names probably need the same rename.

Tests should pin down several cases. A binaural task with the left protocol missing throws and reports `Left`. A task with no missing protocol does not throw and leaves `ExceptionSide` at `None`. A failure that names no side ends up blaming the task's own side. When both protocols are present, the paired confirmation is used. The state and error read from the status task reach the tracking call unchanged.